The test methods in MenuTests begin with labels like J2_, J3_ through J6_. These prefixes carry no meaning for anyone reading test output, and they tie each test name to an external numbering that readers cannot see. The tests should be named purely by the behaviour they check, so results read clearly and names stay stable if the numbering changes.

Each menu test in MenuTests already has a descriptive name after the prefix. For example, J4_ControlsPanelAndBackWithEscape and J6_QuitEndsTheProgram each describe the behaviour on their own. The J-number adds nothing a reader can use, and it probably refers to some outside list of checks. If that list is renumbered, the test names would go stale. Dropping the prefix leaves the behavioural phrase, which is already unique within the class, so there is no risk of name collisions. I am not adding a Trait or DisplayName to preserve the mapping, because nothing in these tests appears to depend on those labels.

The method bodies stay exactly as they are. Boot, ToTitle, Run and the assertions are untouched, so test behaviour cannot change, only the reported names. Only this file is changing, so the renaming stays within MenuTests. I also need to check whether any CI filter or documentation selects tests by these J-prefixed names, since those selectors would stop matching once the names change.